The generated procedure under GeneXus.Programs.frentecaixa still types its dsDefault data store as GeneXus.Data.IGxDataStore. Other generated programs, whose pr_default provider already comes from GeneXus.Data.NTier, are moving to GeneXus.Data.NTier.IGxDataStore. Generated procedures should declare and cast the default data store the same way everywhere, so they build cleanly against the NTier data layer.

Right now this procedure declares dsDefault as GeneXus.Data.IGxDataStore. It casts the result of context.GetDataStore("Default") to that type in both constructors: the parameterless one that builds its own GxContext and sets IsMain true, and the one that takes an existing context and sets IsMain false. Other generated programs, such as gerarnomelistagem under funcoes and a procedure under externo, are being switched to GeneXus.Data.NTier.IGxDataStore. The same family that already declares pr_default as GeneXus.Data.NTier.IDataStoreProvider. So the field and the casts here should follow, and the data store then probably lines up with the provider type.

I'll change the field type and both casts together, so the declaration and the assignments always name the same interface. Adding a using directive would not remove the ambiguity between the two namespaces, so I'll keep the fully qualified name. Nothing else in the class should need to change. Whether pr_default is built from dsDefault elsewhere still needs a look. The main check is that the project compiles. A test that runs the procedure through both constructors should show that GetDataStore("Default") casts to the NTier interface without throwing.